The row-refresh code in the analytic dictionary screens assigns each editor value to a one-off temporary local, such as _Edittable_5_SL_anal_Anal or _EditEmpty_Name_1, before passing it on. This adds noise and makes the screens harder to read and keep consistent. I want the values passed directly, with no change in behaviour.

When DataInitialize succeeds for a row, the code sets Edittable_5_SL_anal_Anal.ReadOnly from IsSelectMode. It then copies Table.table_5_SL_anal.Anal into a decimal local and passes that local to SetValueIfDifferent. Next it copies Strings.SSubstring(Table.Linia, parentTask.parent.v_OD_kolumny, 68) into a string local and passes that to SetTextIfDifferent. Neither local is used again. Each one only shadows its editor's name with an underscore prefix. I will inline both expressions. The result is the same: the value is evaluated once and each call takes it directly.

The sibling row and task classes follow the same pattern with locals such as value, nmval and S1, and I am inlining those the same way. I am leaving locals that are actually used, such as the ones used in conditionals. The comments about the 68-character window stay in place, because the offset and width do not change. No new test is needed. The existing checks should still confirm that the shown text is the 68-character slice from v_OD_kolumny and that the Anal value reaches the editor.